When the state `st` is 0, the `VText` display should show " OKOK  OK  OK" in both the top and bottom lines. Today the bottom line comes out blank, so that frame of the text pattern looks wrong. Line six should keep that text.

In the `st == 0` branch, `t1` through `t6` are set in one statement block. `t6` gets " OKOK  OK  OK" and then, in the same block, `string.Empty`. The second value wins, so line six is always empty for state 0. Only `t1` shows the pattern, even though the first `t6` value was plainly meant to mirror it. The other branches (`st < 0`, 1, 2, 3) each set every variable exactly once, so the bug is limited to this branch.

The fix is to delete the trailing `t6 = string.Empty` so the first value stands. I will not reorder the block or add a separate fix-up afterward, because the branch already says what it intends. Nothing else needs to change. A test should set `st` to 0, run this logic, and check that `t1` and `t6` both equal " OKOK  OK  OK" and `t2` through `t5` are empty. It should also check that the other states give the same results as before.